When the updater replaces an installation and one of the old files cannot be deleted, for example because the app is still running on Windows, the update dies partway. Some old files are already gone and the new ones are never written. The user is left with a broken install. If the update cannot finish cleanly, the old installation should stay complete and usable, and the updater should still report the failure and exit with an error.

Today ReplaceDirectory deletes every file in the target, then every subdirectory recursively, and then copies the new package in. When a delete throws partway through, everything removed before that point is lost and CopyDirectory never runs. The exception surfaces as a failure, and the install on disk is a half-deleted mix. Enumeration order decides which files survive, so the damage is unpredictable.

A rename-swap of the whole target directory is one alternative, but the running app holds that directory too. My fix is to copy the target to a fresh temp directory first. Its name comes from a Guid so runs never collide. Then I do the deletion inside a try. On failure I copy the backup back and rethrow, so the existing error path and message box still happen. The restore must not overwrite anything, because the surviving files include the undeletable one, and copying over it would fail again. So CopyDirectory gets an overwrite flag, defaulting to true and passed down through the recursion, that skips files which already exist. On success I delete the backup after the new copy. One open edge is a failure while copying the new files in; that case is not rolled back and leaves the backup behind.

The test needs a file that really cannot be deleted on Linux under mono. `chattr +i` does that, with a finally block that undoes it. The test should pin three things: the updater exits with 1 after its message box, the old starter IxroVex.exe is intact, and source/app.txt still says "old".